The backing field for the GetAccountHashComplete event is named `em`, and the temporaries in its add and remove accessors are named `value2`. Neither name says what it holds. Anyone reading the lock-free subscription code, or the method that raises the event, has to work out what `em` is. The field and locals should get descriptive names, and the event's behaviour for subscribers and raisers must not change. In a nearby cookie lookup in the comm code, the placeholder `foo` should also get a meaningful name.

Today the GetAccountHashComplete event keeps its subscribers in a private delegate field called `em`. Its add and remove accessors run a compare-and-swap loop. Each pass reads the current delegate and builds a new one with Delegate.Combine or Delegate.Remove, storing it in a local named `value2`. It then publishes that result with Interlocked.CompareExchange against `em` and retries if another thread changed the field meanwhile. onGetAccountHashComplete passes `em` to Events.Raise. Nothing here is broken. The problem is that `em` and `value2` hide the intent, so the concurrency code is harder to check than it should be.

I am renaming the field to `accountHashHandlers` so it names the event it backs. The locals become `combined` in add and `removed` in remove, so each name says what the delegate operation produced. I considered replacing the hand-written accessors with a plain field-like event, since the compiler produces a similar loop. I am leaving the accessors and their comments in place so this stays a pure rename with nothing new to review. Every use of the field has to change together: the initial read, the `ref` argument to CompareExchange in both accessors, and the argument to Events.Raise. The field is private, so probably nothing outside this class refers to it, but a project-wide search is still worth doing before I rely on that. The `foo` rename to `cookie` in the cookie helper is the same kind of cleanup.

Because behaviour must not change, the tests should confirm three things. A subscribed handler is called when onGetAccountHashComplete runs. A removed handler is no longer called. Concurrent add and remove calls still leave the expected set of subscribers.